The host cannot build the start's world scene yet. Asking for MWFT2, or any map other than the loading screen and the menu, only logs "Host has no scene …". Game scripts also find their camera missing the image effects they expect and under a different name. Any GameObject field they later Instantiate is left null. I want MWFT2 and the travel maps to load with a usable camera and populated prefab fields. Each prefab should be built once per run and shared across scene loads, so that a fresh run starts clean and a scripted play-through of the opening can go past the menu.

Today Build creates a camera named "Main Camera" with only a Camera and an AudioSource. It handles "Loading" and "MenuForGame" and logs a miss for everything else. It then walks `made` with foreach and calls Fill on every component. Fill creates the object-typed fields it knows about and empty arrays, but it skips GameObject and Transform arrays and leaves plain GameObject fields alone. Those fields are prefab references, so scripts that Instantiate them get null. The private Prefab helper produces a new prefab on every call and has no cache. Child copies the parent's tag onto its children.

The MWFT2 and map builders sit in another partial file. I dispatch "MWFT2" to its own builder and send every other unknown name to Other, which asks the map file and keeps the old log line when no map matches. The camera becomes "MainCamera" and gets Vignetting, BloomAndLensFlares and AntialiasingAsPostEffect, probably because the game scripts look it up by that name and fetch those effects from it. For prefab fields I fill each GameObject field with a template named after the field with its first letter capitalized. Templates go in a name-keyed dictionary, so every component that refers to the same name shares one instance across scene loads. Making a new prefab per field, as the old helper would, would multiply objects. Each template gets a BoxCollider unless it already has a collider, probably so spawned copies can be hit and clicked. The Runner clears the cache on each new run because Engine.Reset probably discards the old objects. I also add a small Need helper that fetches a component or adds and fills it, for the builders to use.

There is an ordering trap. Template calls Obj, which probably appends to `made`, and that happens while Fill is running over `made`. A foreach would throw on the modified list. An index loop runs until the count settles and fills the new templates as well. Because a template is cached before its own fields are filled, a template that names itself or another template does not recurse. Arrays of GameObject and Transform now get empty arrays instead of staying null. Child now always uses "Untagged". Otherwise the PlayerWeaponBook would inherit "Alliance" from the Player and probably be counted by tag searches.

A test should build MWFT2 twice in one run and check that the same GameObject field resolves to the same template, with a BoxCollider and a capitalized name. It should check that a fresh template appears after a reset. It should also check that the camera is named "MainCamera" and carries the three effects, that children are untagged, and that an unknown name still logs the miss.